The epic game mode's character network actions no longer compile cleanly: the short names `EpicMode` and `Game` no longer reliably bind to the top-level `BelroTo` server and game objects, and the imports no longer match where the networking types such as `Player` and `NetmsgConnection` live. The character-state message should also carry its byte value at a clearly stated size. I want these actions to build again and keep working as before, so the character management panel and its server-side lookups are not quietly pointed at the wrong thing.

Today the character actions reach the server with `EpicMode.Server.GetEpicPlayer(sender).Family` and reach the GUI with `Game.GuiManager.GetControl<EpicCharacterManagementPanel>("CharacterManagement")`. They rely on a `using BelroTo.EpicMode;` import and on the bare name `Game` finding the right thing from inside the `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.NetworkInteraction` namespace. Inside nested namespaces, C# looks for names in the enclosing namespaces before it looks at imports. So if anything called `EpicMode` or `Game` is reachable closer to this code, it wins, and the result is a compile error or, worse, a binding to the wrong symbol. That is probably what is happening. The related files in the epic mode are being moved to `global::`-qualified usings and fully qualified `BelroTo.EpicMode.Server` / `BelroTo.Game.GuiManager` calls for the same reason.

I will not add another import and hope it resolves. I'll write `BelroTo.EpicMode.Server` and `BelroTo.Game.GuiManager` at each call site. That leaves no room for ambiguity, and it matches what the sibling network-interaction files do, so the mode stays consistent. Once the calls are qualified, the `using BelroTo.EpicMode;` import is no longer needed. `Player` and `NetmsgConnection` in the `OnMessageReceived` signatures should come from `BelroTo.Sdk.Internals.Network`, so I'll import that namespace. The `BelroTo.Mod.Data.Transmission` import probably no longer provides anything this file uses and can go, but I'll confirm the build still resolves the `*NetworkElement` types without it.

In `UpdateCharacterStateNetworkAction` the `_state` element is built as `new ByteNetworkElement(this)`. I'll pass 8 as a second argument. It is probably the number of bits to serialize, which makes the full byte range explicit rather than depending on whatever the constructor defaults to. I still need to check what that parameter means and whether the client-side sender builds the message the same way, because a width mismatch between the two ends would corrupt the value.

The behaviour to preserve is this. The `First` lookup still throws when the id is not in the sender's family, so a client cannot query other players' characters. The panel is still updated and `SaveOrdersOrder` is still called only after all data is applied. A test should round-trip state values at the extremes, 0 and 255, through the state action. It should also assert that a request with a foreign character id fails. Beyond that, the epic mode assembly needs to compile with the new namespaces. Other files that still use bare `EpicMode` or `Game` need the same treatment and still need a look.